The chart property wrapper exposes only a single colour for the chart background and for the plotting area. Users cannot set a second colour for either, so gradient backgrounds cannot be configured or saved. Both backgrounds should accept a secondary colour that persists like the other properties.

The wrapper in the PropiedadesGraficos namespace exposes each chart setting as a typed property that reads and writes an entry in the Propiedades collection by name. For example, BackHatchStyle casts the entry's TipoDato to ChartHatchStyle, and the colour properties go through the entry's Color member. There is no secondary colour for the chart background or for the chart area, so any gradient would have nothing to blend towards.

I'll follow the same pattern and add BackColor2 and BackChartColor2, each getting and setting Propiedades("...").Color. I'm not adding a different storage path, so persistence stays uniform with the other properties. The lookup is by string key, so those entries probably have to exist wherever the Propiedades collection is populated. Otherwise the getter would fail on a missing key, and that code still needs a look. The place that applies these settings to the actual chart also needs checking, to make sure the new colours are used. A test should set each colour, read it back, and check that the two values don't get mixed up.